Some ONVIF cameras do not work with our library. One kind answers the device-information request with no manufacturer, and setup then fails instead of completing from the camera's scopes. Another is a pan-and-tilt camera with no zoom, and continuous PTZ breaks on it. Both kinds should set up and move normally, with tests covering them.

On the setup side, the code calls `d.sMake.Trim().ToLower()` to check for the "rtt" make. When the camera reports no manufacturer, `sMake` is null and this throws. The outer catch in SetUpQUATANO only logs the exception, so the caller's callback never runs and the caller is left waiting. I'll make the make check null-tolerant so setup goes on to load profiles. The catch should also set `sError` and call the callback, so that any failure during media setup still gets reported. The test sets the simulated manufacturer to null and expects make and error to be null, the model to be "TS-IPC100" from the scopes, and the profile "IH360x640" to be present.

On the PTZ side, DoContinuousPTZ indexes `ContinuousZoomVelocitySpace[0]` without checking it. With no zoom space this throws, so I'll read the zoom range only when one exists. The StopAsync call in the finally block can also throw, so I'll wrap it and log the error instead of letting it escape the background task. The test clears the zoom space, requests a pan of 0.5, and waits until the pan position goes above zero.